In the one-sided fault distance method that builds on the current change, the local variables have unclear names (daoEx, daob), so the formula is hard to read and check. Rename them to say what they hold, and leave the computed distance exactly as it is.

The method reads q.DeltaI into a local named daoEx. When it is null, the method falls back to ModifiedTakagi.GetDistance. Otherwise it conjugates the value into daob and multiplies q.U by it for the numerator. It multiplies sett.Zd, q.I and daob for the denominator, and it returns the ratio of the imaginary parts. The arithmetic is fine; only the names get in the way. A reader has to trace daoEx back to DeltaI to follow it, and daob does not say it is the conjugate. I'll rename them to deltaI and deltaIConj. That matches the property they come from and the Conjugated() call. Other unclear locals nearby, ua1 and Ieg, can stay for now.

The behaviour stays the same: the null check is the same, and the fallback still goes to ModifiedTakagi. No callers change, since these are only locals. Any existing distance tests should give the same results for both the null DeltaI path and the normal path.